On Mono, refreshing the "not distributed" grid on the payment confirmation form sometimes fails inside the DataGrid while the DataSet is being cleared and refilled. After that the grid stays on a stale current row. A reload should show the new rows and track the current row correctly.

Right now the refill calls DS_HandNotRasp.Clear() and conU_SPR_CONFIRM_SELECT_NOTRASPRED.Fill while GridHandNotRasp is still bound to the DataSet. Only afterwards does it set DataSource to Nothing and call SetDataBinding to the "U_SPR_CONFIRM" table. Mono's DataGrid follows the clear and fill while bound. It sees the fill's new position before the new rows exist and fails internally, and from then on it keeps its old current row. Unbinding after the fill is too late, because the grid has already been hurt.

So I'll move GridHandNotRasp.DataSource = Nothing to before Clear(), so that nothing is listening during the refill. Then I'll bind with SetDataBinding straight to the table. Binding to the table instead of the bare DataSet still matters, because Mono otherwise drops the table style's columns. The old note about rebinding only to renew rows no longer applies. The same reorder is needed on the other grids that refill this way in the sibling forms. A test should reload several times, including a load that returns zero rows, and check that the count label and current row are right each time.